The library's HTTPS client gives the caller no say over server certificates. A connection to a server whose certificate fails the chain check, such as a test server with a rogue or self-signed certificate, always fails with a ConnectFailure, and there is no way to accept it. Callers want two things: a per-creator hook to inspect a certificate and accept it, seeing the server name, and a settings switch that accepts every certificate. Both are needed for internal or test servers.

Right now HttpRequestCreator holds an HttpSettings that carries only SslAllowedVersions. HttpConnection builds a TlsSocket from that version and the host's common name, and it never sets a certificate verifier. So I expect the chain check falls to some default, and a certificate it refuses becomes a TlsException wrapped in a WebException. The SSL settings class already models accept-all, a custom verifier and skipped validation options. Rather than copy those into HttpSettings, I make that class the creator's Settings and move SslAllowedVersions onto it, keeping TLS12|TLS13 as the default. The creator then implements IValidatingCertificateEvent, exposes a ValidatingCertificate event, and builds a ValidatingCertificateVerifier over itself. HttpConnection passes that verifier to the TlsSocket parameters. The idea is that an event left undecided falls back to the settings' verifier. Replacing HttpSettings breaks any caller who names that type, which I accept.

In the tests, Get takes an optional configure callback so a test can attach the handler or flip settings before the request is created. The new test runs against the rogue-certificate OpenSSL server on localhost. It checks that a handler setting Accept lets the request through and sees ServerName "localhost", and that SslAcceptAllCertificates alone gives a TLSv1.3 response.